The Power Control measurement setup has no "Meas Method" setting. Users need to pick between Tseq and RssI. The setting should be greyed out while Meas Type is Slot Phase, where it does not apply, and become editable again for other types such as Threshold.

The Power Control MeasSetup screen has no "Meas Method" entry, so there is nothing for the user to choose and nothing to grey out. I need a parameter in the measurement's data dictionary whose choices are exactly Tseq and RssI, in that order. It should be exposed on Screens.PowerControl(m).MeasSetup under the label "Meas Method". Its read-only state has to follow the "Meas Type" enum parameter: read-only when the type is MeasTypeEnum.SlotPhase and editable otherwise. I prefer hanging a modifier on the value over hard-coding a disabled flag, because the lock has to update whenever the type changes. Other screens probably drive enablement the same way through Modifier.Attach.

The test uses StandInMeasurement. It asserts the choice list first, then sets the type to SlotPhase, re-attaches the modifier and checks IsReadOnly is true. It then switches to Threshold and checks the lock releases. That pins down both directions of the toggle. Re-attaching after each change keeps the test independent of whether the modifier listens for change events. The parameter definition and screen wiring live in other files.